Some code comments reference internal issue-tracker ticket IDs, such as the checksum subelement block and the path normalisation in IsIchLeaf. These IDs mean nothing to readers outside the tracker and go stale. The comments should keep only explanatory text so the code stands on its own.

Two comments in this logic class carry ticket references. Above the checksum subelements, after SetTypeAttribute on the new leaf element, a standalone comment line holds nothing but ticket IDs. In IsIchLeaf, the comment explaining why backslashes are replaced with forward slashes ends with ticket IDs. The code itself is fine: checksum handling reads the algorithm from eaeuProperties when it is not null, and IsIchLeaf checks for the m2/ to m5/ prefixes after normalising separators. Only the comments need attention.

I delete the ticket-only line outright, since the "Checksum subelements" comment above it already describes the block. In IsIchLeaf I keep the useful note about converting "\" to "/" and drop just the suffix. No behaviour changes, so no tests are needed beyond a normal build. Other files probably carry similar references and still need a look, but they do not get the same cleanup here.